The interior wrapper in CalneLix.Spreadsheet keeps a private flag for conditional-formatting fills whose name is misspelled as "Contition". It is confusing to read, hard to search for, and inconsistent with the correctly spelled constructor parameter. Fix the spelling so the name matches its meaning, with no change to behavior.

MyExcelInterior takes an ExcelFillPattern and an optional isConditionFormattingInterior argument, which defaults to false. It stores that argument in a private get-only property spelled IsContitionFormattingInterior. Two setters read the flag. One sets the foreground color from an ARGB value, and the other sets it from a color index through MyExcelConstants.ConvertColorIndex_ExcelToGemBox. Both mark the pattern Solid, and when the flag is true they also copy the same color into PatternBackgroundColor. The only problem is the typo. It breaks the match with the constructor parameter and makes searching for "Condition" miss the property.

The fix is to rename the property to IsConditionFormattingInterior and update its three uses: the constructor assignment and the two checks in the setters. A cheaper option would be a comment or an alias, but the property is private, so renaming it cannot affect anything outside this class and nothing else has to change. The background-color branch stays exactly as it is. Because nothing changes behaviorally, a test only needs to show that a conditional-formatting interior still gets a background color equal to its foreground color from both setters, and that a normal interior does not.